The sale register screen shows "Total Bills: 0" in its summary row no matter how many bills are listed, and its grid has no usable Bill Date column. The monthly sale register report has the same fault: it passes zero for both the total sale and the bill count to the report viewer. The grid and the printed report should show each bill's date (date only, no time), the real number of bills, and the real grand total. Without these, the summary figures cannot be trusted.

When the grid is filled, each row of `dt` is copied into `dtt` field by field: ID, Bill No, rate, discount, tax and so on. Column 2, the bill date, is never copied, so the Bill Date cell stays empty. The loop does add each GrandTotal into `total`. Then the summary row is built from `tBill`, but nothing in this class ever assigns `tBill`. It keeps its default of 0, so the row always reads "Total Bills: 0". I'll copy `dt.Rows[i][2]` into "Bill Date", taking only the part before the first space to drop the time portion. I'll also set `tBill` to `dt.Rows.Count` before writing the summary row. Setting it from the row count is simpler than keeping a counter in the loop, since every row in `dt` is one bill.

The monthly report path has no loop at all. `total` is still 0 there, so the profile string handed to `frmReportviewer` carries zeros. I'll compute `total` with `dt.Compute("Sum([Grand Total])", string.Empty)`, which assumes this query's result names the column "Grand Total". I still need to check that against the query text, because the grid path reads "GrandTotal" without the space. If the sum comes back as DBNull, `Convert.ToDouble` would throw. Because this code runs only inside `dt.Rows.Count > 0`, that probably happens only if every Grand Total value is null. `tBill` again comes from `dt.Rows.Count`. One mismatch remains: the year in the label comes from `txtYear` while the month comes from `this.Month`. I'm leaving that alone and keeping the comment that notes it.

A test should load a few bills with known dates and totals. It should check that the Bill Date cells hold only the date, that the summary shows the right count and sum, and that the report profile string contains the same two numbers.